The waveform page editor misbehaves in several places. Typing text that is not a number into the page box throws instead of keeping the user on the current page. Going back to a page that is already parametric (PWF) wipes its PWF values. A save that cannot be written, or a PWF file that cannot be read (for example, one with a blank line), fails with no message at all. Each of these should be handled, and the file failures should tell the user.

Today the page-box handler calls int.Parse on Txt_Page.Text, so any text that is not an integer throws. I want int.TryParse instead. On failure, the box should show the current page number again (m_WaveData[m_nPage].nPage) and return, leaving m_nPage untouched. Real numbers still take the existing clamping path. The wave-type handler calls ClearPWFDATA whenever PWF is selected, and that includes the case where a page that is already PWF is just being shown again. I will record the old WaveType before overwriting it and clear only on a real change into PWF. That keeps the stated reset on an explicit choice of PWF.

The read and write paths catch exceptions and return false silently. Per their comments, this covers a malformed waveform index and, probably, a blank line in a parametric file. I will keep the false return values, since callers may depend on them. In each catch I will add a UserMessageBox warning with FileReadFailer or FileWriteFailer. Nothing is reported today, so the user cannot tell a failed save from a successful one. Other catch blocks further down probably need the same treatment and still need a look.

The tests should pin these behaviours down. Typing "two" into Txt_Page must leave "1" in the box, and paging away and back must not break the final shape checks. A save to a path under an existing file must produce the write-failure message. A PWF file containing "0", "", "1" must produce the read-failure message, and the two messages must appear in that order. The temporary .pwf file needs cleaning up afterwards.